The test methods in LevelFlowTests have names that start with work-tracking labels such as "Job05_", "Job09_", "Issue7_" and "Issue9_". These labels mean nothing to someone reading test output or browsing the suite. They also go out of date as tracking changes and clutter test reports. The names should describe only the behaviour under test, for example that a checkpoint saves once unless reusable, or that death fades and reloads the saved checkpoint. Test bodies and behaviour must stay exactly as they are. Other files that use the same naming convention should be tidied the same way.

Each [Fact] method in LevelFlowTests already describes the behaviour it checks. Examples are CheckpointSavesOnceUnlessReusable, LevelStartsAtTheSavedCheckpointAndReplaysIt, DeathFadesAndReloadsTheSavedCheckpoint, EscapeAndPauseControlTogglePause, LevelExitAskedLoadAndQuit, HudShowsLifeMatterAndEnabledPowerupSlots and ModalDialogShownOncePerSceneAndSaved. The only noise is a leading prefix, either JobNN_ or IssueN_, that ties the test to some external numbering. That numbering adds nothing for the reader and makes the list of test results harder to scan.

The fix is a pure rename that drops the prefix and keeps the rest of each name unchanged. I'm not rewording the descriptive part. Those phrases already read well, and changing them would turn a mechanical cleanup into a debatable one. Another option is to move the labels into xUnit traits such as [Trait("Job", "05")] so the link to tracking survives. But nothing in the file appears to filter on those numbers, so I'd rather remove them than move them around.

The rename could cause collisions or missed references. Within this file, the stripped names are all distinct. xUnit discovers tests by attribute, not by name, so nothing here depends on the method names. I should still search the project for filters, CI scripts or documentation that cite a test by its old full name, such as a --filter on Job07. The request also mentions other files, so I need to check the remaining test classes for the same Job/Issue prefixes and strip them the same way. After stripping, I must confirm there are no duplicate method names within a single class.

No new test is needed, because behaviour is untouched. The check is that the suite still discovers and passes the same set of tests, with the same count as before and only the display names changed. That shows nothing was dropped or accidentally merged during the rename.